When the email OTP request comes back with an empty or non-JSON body, such as an HTML error page from a proxy, parsing the body throws. The failure never reaches the normal error handling. Such a reply should end as an ordinary failed call with the bad-request code.

Right now I create an empty GetEmailOTPResponse in m_GetEmailOTPRespObj. Then I overwrite it with JavaScriptSerializer.Deserialize on jsonResponse before looking at httpResponseStatusCode. The body is parsed first because the error branch reads errorCode and message from it. When the body is not valid JSON, Deserialize throws and skips the status handling. When the body is empty, Deserialize probably returns null, which would replace the object and break later reads of its fields.

I don't want to move parsing inside each status branch, because the error branch still needs the fields. Instead I wrap only the Deserialize call in a try/catch and fall back with ?? to the empty object already built. That way an empty or unparseable body leaves an empty reply, and the existing branches treat it as a failure ending on the bad-request code. I still need to check what the error branch does with null errorCode or message. Tests should cover an empty body, an HTML body with a non-OK status, and a normal JSON error body that still reports its own code.